The sales end-to-end tests stop short on several flows that users rely on, so regressions there would go unnoticed. Missing today: opening an order's details screen from the details mark in the sales issue list and filling a customization field; a pick list where only part of a line is picked, leaving the rest open on the order; packing a posted cash-and-carry delivery and returning its batch line by batch; the POI button being visible on sales returns; and credit-note quantities adding up across several entries. These flows should be pinned down by the tests.

The sales tests already drive whole flows through ProgramHarness, but they mostly stop once the post succeeds and the stock has moved. C8 posts a delivery without touching the details screen. C10 picks 30 of I001 plus 10 more, so nothing stays open. C12 ends once the cash-and-carry stock has moved. C16 only adds the batch line B002. The gaps sit in what happens after posting and in the less common paths, and those are where I want coverage.

For C8 the hard part is the details mark. It is drawn at the right edge of the first row of the DataRepeater and has no control of its own, so Click cannot reach it. I will write a TapDetails helper that finds the list and calls Control.OnMouseDown through reflection with a left-button MouseEventArgs at list.Width - 2, y 2, on the UI thread through program.Ui. Adding a dedicated tap-at-point call to the harness would also work, but a small local helper keeps the change inside this file. Before tapping I assert that UIDetails on row 1 is true, since the customization data defines a field for the details screen. Then I set U_DeliveryNote on SalesIssueDetailsScreen and go back before posting.

In C10 I pick 15 of I001 and then 10 more, and use Option("Back") to leave the pick screen, because the picked total is no longer the full line. The stock check becomes before minus 25. Then I reopen order 3001 and expect row 1 to read "0 / 15 PCS", with the repeater's DataSource count at exactly 1. That shows the fully picked lines are closed and the unpicked remainder of I001 is still there. The name of the test changes to say so.

For C12 I take the delivery number from LastMessage by splitting on ':' and trimming the third part. This depends on the exact message format, which the StartsWith assertion already checks. I pack five units of I001 by its barcode "2000000000015" into a new package, then expect UIPacked to end in ": 1 / 3". Then I return B001 by batch SEAL-2602 into bin 01-A02. Along the way I check "3 / 3 PCS" on row 2 and UILineCount ": 1 / 3" before posting. After posting I expect the SuccessfullyPostedSalesReturns message to match a single number, and the line count to read ": 0 / 2". That last value is what I expect once the returned line is gone, so if it comes out different I will check the return logic before touching the test.

The smaller additions are these. A Shown helper asserts that ButtonPOI is visible before it is clicked, because Click alone might not fail on a hidden control. An extra "1 / 1 PCS" check goes into the serial return. In C16, I001 is added twice, 3 and then 2, each through CreditNoteQuantitiesNormalScreen with bin 01-A01, and row 1 must read "5 / 30 PCS", so quantities accumulate instead of replacing each other. After posting, UIReturned should end in ": 0 / 1".

The new helpers need System.Reflection and System.Windows.Forms. The risky edge cases are the hard-coded row indexes and pixel offsets. If the row layout changes, TapDetails will miss, so the assertion on UIDetails just before it helps tell a missing mark apart from a missed tap.